Callers that read the machine's BIOS UUID through the shared WMI helper get the raw value back, even when it is empty or a placeholder of zeros and dashes. Only the platform override throws these out. Every path should give the same answer, returning null when no real UUID exists.

Right now GetBiosUuid in the platform class queries Win32_ComputerSystemProduct.UUID by itself through WmiUtils.WithSingletonManagementObject. It treats an empty string, or one matching ^[-0]*$, as null, and it swallows any exception from reading the property. WmiUtils.GetBiosUuid also exists, but it only casts mo["UUID"] and returns whatever comes back. So the two paths disagree about placeholder values like an all-zero GUID, and they diverge further whenever one of them is edited.

I will move the filtering and the try/catch into WmiUtils.GetBiosUuid, which needs a using for System.Text.RegularExpressions. I will update its summary to say it returns null for empty or all-zero values. The override then just calls WmiUtils.GetBiosUuid(scope). I am keeping the helper as the single owner because other callers probably already use it, and they should get the same normalization. Tests should cover four things: a real UUID passes through unchanged, while "", all zeros, and a zeroed GUID with dashes all give null.